Tidy up how special bonuses in BonusManager are put in track order. The comparer and the sort call each use a throwaway local variable that adds noise. The code should read more directly while the bonuses still sort by track position exactly as they do now.

Right now the comparer nested in BonusManager gets the VehicleTrackData of both objects, compares their TrackPosition values, stores the result in a local named comp and then returns it. Further down, the setup code fills specialBonusesList, creates a SpecialBonusesComparer in a local named bonusComparer and passes it to Sort. Each of these locals is used once and adds nothing, so I fold them away. The comparer returns the CompareTo result directly, and Sort gets a new comparer instance inline.

This is only a cleanup. The comparison and its direction stay the same, so the index loop after the sort still numbers the pickups in track order, with the first one reached getting index 0. Null components and equal positions are handled just as they are today. Any test should check only that the sorted order and the indices it produces are unchanged.